The shared helper's single ShowMessage name serves two different jobs: some overloads pop up a dialog box and others only write to the message log. That makes call sites hard to read and easy to get wrong. The preference validation warnings (the MPP percentage range and the per-exchange discretionary quantity limits) should clearly be user-facing dialogs, with the same messages and behaviour as now.

In this file the preference checks call UFT_Helper.ShowMessage with a parent window, a title, a message and IconType.Warning. One check warns when mppMkt or mppSlMkt is above 100 or below 0. The other loops over exchanges and warns when qty is below GetMinDiscQtyPercentage for that exchange, or above 100, returning after the first failure. Elsewhere, ShowMessage overloads also take a string, a title and a LogMsgType and only log. The name alone does not tell a reader which kind of call it is. I am splitting the helper so that dialog calls use ShowMessageBox and log-only calls use ShowLogMessage, which already exists and is used next to the dialog calls.

For this file the work is a straight rename of the three dialog calls. The arguments, the conditions, the early returns and the "already saved by ApplyPrefSettings" behaviour stay as they are. Every other ShowMessage caller in the project has to move to one of the two names, and I need to pick by signature, not by guessing. A compile with the old name gone is the main check. A test or manual pass should confirm that a value out of range still shows one warning dialog, and only for the first failing exchange.